Beam attacks (effect type 4) play the sound of their suffix effect instead of their own, so a hero like h4 sounds wrong when it strikes. Each attack should play the sound belonging to its own effect, as bursts already do.

For the beam branch, AnimationEvents passes effect.suf_prefabname to Switch_Common_Audio. The sound that plays is therefore keyed to whatever effect follows the beam, not to the beam itself. The existing test even encodes this: its comment says h4's sound is its suffix effect's, and it asserts "sound common 105". I'll pass the attacking effect's own id, val.ToString(), to match how the burst path ends up with "sound common 101" for h1. I'm not keeping the suffix sound as a fallback, because that mixing is the bug. The surrounding catch currently swallows everything, which could hide a bad lookup, so it is worth logging the exception there.

The test should check that h4 now emits "sound common 104". It should keep the h1 burst assertion for 101, the damage label match, and the mid-animation scale checks on frame 29, so those paths don't regress. The comment in the test needs rewording too, since beams no longer borrow their suffix's sound.